GameInstance no longer compiles against the current shared MfUnity code and the renamed game-round and profile APIs. It still uses the old name for the Firebase log category, the old lightweight-profile argument and the old answer-number property on the round. The other game scripts are being moved onto the same names. GameInstance needs to build again and behave exactly as it does today.

GameInstance still calls the old names in several places. It builds cached profiles for players outside the game with PlayerProfileInstance.CreateTempAndFetchData(..., isLightWeight: true). It logs listener errors under LC.Firebase. When it builds the dummy game instance, it sets GameRound.EllenAnswerNumberFirebase to a random value from 1 to NumberOfEllenAnswers. Those names have probably changed underneath it, so I'm updating each call in place rather than adding shims. The profile call becomes preloadImages: false, which keeps the intent in the comment that these players' pictures aren't shown. The flag's meaning is inverted, so I have to pass false, not true. The log category becomes LC.firebase, and the dummy value now goes to NorsavanAnswerNumberFirebase. NumberOfEllenAnswers on DeckTemplateForNextRound keeps its current name, and I leave the Range(0, n) + 1 arithmetic alone.

Two of the other scripts are dropping the MfUnity.App using, and one of them adds an alias, MfApp = MfUnity.MfApp. I'm adding the same alias here so that any reference to MfApp in this file resolves to MfUnity.MfApp without pulling in a whole namespace. The other scripts also switch to AskEllenOnForNextRound, which this class has to expose, so its declaration still needs a check. The check is that the project compiles. Beyond that, the dummy round's answer number should stay within 1..NumberOfEllenAnswers, and the temporary profiles should not preload images.